The string-table accessor that every form and resource class calls is named `ayy`, which says nothing about what it does. Anyone reading ImageResources, the update form, the employee list or the licence form has to look it up to learn that it returns a string for a numeric id. We want the accessor to have a clear, descriptive name everywhere it is used, so the code reads plainly. Behaviour must not change.

ImageResources builds its ResourceManager from a base name fetched through `StringLookup.ayy(...)` with an integer id. Each of the five bitmap getters fetches its resource key the same way and casts the result of `GetObject` to Bitmap. The same call runs through the designer code and handlers of other forms: control names, captions, message box text, a column format string, and the icon resource key. `ayy` is used for one thing, getting a string by id, so the plan is a pure rename to `GetString`, which says what it returns.

I'm renaming the method on StringLookup and every call site, and leaving the integer ids and the surrounding logic exactly as they are. I considered adding a second, well-named wrapper and leaving `ayy` in place, but that leaves two names for the same thing and keeps the unclear one in circulation, so I'm doing a straight rename. I won't touch how the table is stored or how the lookup works inside StringLookup. This change is only about the name.

Because the method is called from many files, the build is the main check: any call site I miss fails to compile, which makes a partial rename easy to spot. I still need to search the whole project, including any reflection or string-based references to the old name, which the compiler would not catch. A useful test loads each of the five bitmaps through ImageResources and confirms each is non-null. It also confirms a couple of form captions resolve to the same text as before, which pins down that the ids still map to the same strings.